The Windows client refuses to open a database whose minproductversions row asks for a newer Visual Studio .NET add-in version. That has nothing to do with the client itself. The stray gate and the unused VS.NET minimum version should go. Only a database schema newer than the client should be refused.

Today GetMinProductVersions selects minontimewebversion, minemailserviceversion and minvsnetversion, and fills all three fields of MinProductVersions. It returns null when the table is missing (SqlState 42P01). The only reader of MinVSNetVersion is CheckDatabaseVersion in the WinControls startup checks. There a value above CurrentVSNetVersion triggers the same "appCheck_DatabaseTooNew" refusal as a too-new schema. That conflates the add-in's requirement with the desktop program's. The clean fix is to drop the VS.NET notion end to end rather than keep the field and ignore it.

So the query stops selecting minvsnetversion and no longer reads that column. The MinVSNetVersion field and CurrentVSNetVersion constant go. CheckDatabaseVersion compares only GetDatabaseVersion() with CurrentDBVersion, and no longer calls GetMinProductVersions. Its doc comments change to match. The column itself can stay in the database; it simply isn't read. Other callers of MinVSNetVersion or CurrentVSNetVersion would need a look, and the compiler will flag them.

A test should pin three cases. A database at CurrentDBVersion with a high minvsnetversion passes the check. A newer schema is still refused. A missing minproductversions table still yields null.